When a product file fails to import because of a read error, the user sees nothing: the error is logged, and the completion handler reports success or stays silent. The "file too large" warning also crashes or misbehaves because it is raised from the background worker thread. Both failures need to reach the user reliably.

The completion handler already shows a red toast whenever `toastNotification` is non-empty and then clears it. DoWork only sets that field when a required column is missing. The general `catch` in the worker logs through `ErrorManagement.receiveNewError` but never sets the field, so a read exception looks like nothing happened. Setting `toastNotification` in that catch, with a short prefix plus `ex.Message`, reuses the existing path. It also means nothing gets inserted, because that branch is meant to skip insertion. I also need to update the comment there so it mentions read errors.

The `moreThanOneMillionPoints` toast is created directly against `this.Main` from code that probably runs on the worker thread, which is a cross-thread UI call. I could route it through the same field, but that would block the import, and this warning should still let the partial import go ahead. Marshalling it with `Main.BeginInvoke` keeps it non-blocking. A test should check that a throwing read produces the red toast and no inserts, and that the oversize warning shows without a cross-thread exception.